The XML doc comments on IFundingService point readers to internal planning documents by name and section, such as "PLAN-28.md §1.1, C4.5.1" and "PLAN-11.md Amendment 3.9". Readers of the code can't follow those references. The comments should explain themselves in plain language, matching the cleanup under way across the other Application interfaces.

Two summaries in IFundingService carry these planning-document citations. The interface summary cites "PLAN-28.md §1.1, C4.5.1", and the overview-totals method cites "PLAN-11.md Amendment 3.9" inside a parenthetical about tenant-local company memberships and the verified person link. The same kind of reference is being stripped from sibling interfaces such as IInductionService, IFundingCostingService and IGenerationService, so this file should match them.

I could delete whole sentences, but the prose around each citation carries real meaning. It says who may see a contractor, and it explains why the unregistered "ICurrentUserContext" isn't used. So I remove only the citation tokens and keep the sentences. In the parenthetical that means it now opens with "the earlier …" without the amendment reference, and it still reads correctly. Nothing outside the comments changes, so there is no behaviour to test. A build is enough to confirm the XML doc comments are still well formed. A quick grep for leftover "PLAN-" references in the other interfaces would also help.